When a heater is deregistered, the instant-heat count drops by one even if that heater never contributed instant heat. Non-instant heaters leaving can push the count below what it should be, so the area stops heating instantly while real instant heaters remain. Deregistration should only undo what that heater added.

Today OnRegisterHeater bumps HeatsInstantly only when heatsInstantly is true. OnDeregisterHeater, though, always runs HeatsInstantly -= 1 after removing the heater from HeaterInstances. So any heater registered without instant heat lowers the count when it leaves, and the count can drift or go negative. Deregistration doesn't receive the flag, so I can't just mirror the register condition.

I'll keep a private list of the Fire instances that were registered as instant heaters. Registration adds to it when heatsInstantly is true. Deregistration decrements only when removing the heater from that list succeeds. This also covers deregistering a heater twice, or one that was never registered: the second removal fails and the count stays put. It's still worth checking how List is imported in the file. A test should register one instant and one non-instant heater, deregister the non-instant one, and confirm HeatsInstantly is still 1.